When a content request finishes and the owning participant sends back nothing, the completion handler still acts as if the content had been retrieved. Such a placeholder should be marked unavailable and a warning logged, so that one empty answer does not derail handling of that object.

OnContentRequestComplete is handed the placeholder and the finished AsyncContentRequestStatus. Right now it logs "Retrieved" at debug level and goes straight on: it parses the placeholder's LogicalTypeName into a CyvoBexObjectTypeEnum and then, probably, reads status.Content to fill in the object and call onComplete. If the owner had nothing to give, Content is null, and the rest of the method either fails or fills the placeholder with nothing while the log still claims a retrieval.

I'll put a guard first, before the debug log. When status.Content is null it logs a warning that names the placeholder and its OwningParticipant, sets RetrievalStatus to ContentStatusEnum.Unavailable, and returns without calling onComplete, since the placeholder is all there is. I still need to check whether callers expect onComplete on every outcome and whether anything waits on it. A test should make an owner answer with no content and check that the status is Unavailable and no exception is thrown.